The Report_Config page has two properties, selectedOutputNode and selectedNode, that both read and write the same field, kk. Code that saves an output file or adds a node looks like it uses its own "output" selection, but it shares state with everything that uses selectedNode. This makes the page harder to follow, and a reader may think the two selections are independent. Please remove the duplicate alias so the save and add-node paths clearly use the one shared current-node state. Behaviour should not change: saving, adding and updating a node must work exactly as they do now.

In Report_Config, selectedOutputNode is a property whose getter returns kk and whose setter assigns kk. selectedNode does exactly the same, so they are two names for one field. SaveOutputFile and AddNode only go through selectedOutputNode. They null-check it, copy NodeId, Id, ReportId, Name, Date, Sign and ParentId from it into a new ReportNode, assign the new node back to it, look up the subreport with its ParentId, and build the JSON file name from its ParentId and Id. Because every one of these reads and writes already lands on kk, the extra alias only suggests a separate "output selection" that does not exist.

I will delete the selectedOutputNode property and point those uses at the backing field kk directly. I could route them through selectedNode instead, but that is just another wrapper around kk, and using the field keeps things consistent with the neighbouring code in this method, which already uses kl directly. I am not renaming the fields themselves here; their short names are unclear, but that is a larger change. Other uses of selectedOutputNode in the rest of the partial class probably exist, such as markup bindings in the .razor file. I still need to search for them and switch them over as well, or the build will fail.

Edge cases stay the same because the semantics stay the same. A null kk still causes an early return in both methods. Assigning newNode still updates the shared selection, which the rest of the page sees through selectedNode. A test should pin down that AddNode produces a file name built from ParentId with "/", "\\" and "_" turned into "-", followed by the Id and a GUID. It should also check that after a save the current node is the new node and the subreport update finds the right entry by ParentId.